The MIDI output settings on AppHost are reached through a property called `igg`, which tells readers nothing. Code in the general options page that reads and saves base program number, program number format and RPN format is hard to follow because of it. The accessor should have a name that says it returns the MIDI output settings, so callers read clearly.

AppHost exposes its `_midiOutput` field through a read-only expression-bodied property named `igg`, typed `MidiOutputSettings`. GeneralOptionsPage uses it twice. CreateLayout fetches it to fill the MIDI controls. The save path fetches it to write back `BaseProgramNumber`, `ProgramNumberFormat` and `RpnFormat` from the combo boxes. The name is unclear, and nothing at the call sites hints at what it returns. I'll rename the property to `MidiOutput`, which matches the backing field and the type. I won't add a second, well-named alias, because two accessors for the same object invite confusion.

Only the name changes. The getter still returns `_midiOutput`, so behaviour is identical. Other callers of `igg` elsewhere in the project probably exist and still need a search, or the build will break. Names like `iha` are just as opaque, but I'm leaving them for separate work. No new test is really needed. Compiling the project proves every reference was updated. An existing check that saving the options page persists the MIDI settings would confirm nothing changed.